In ShellMatch, the win is decided while a click is still toggling a shell and its neighbours. If the last closed shell opens partway through a click and a later neighbour in the same click closes again, the game still declares a win. The shared score also carries over between visits. A second visit must start fresh, and a win must come only when every shell is truly open after the click.

Score is static and starts at 8, one per closed shell, and each opening counts it down. Nothing resets it when the scene loads again, so a second visit in the same run begins from the old count. The win check sits inside the loop over linked shells, right after Score--. So while a click is still working through a shell's neighbours, Score can touch 0 and schedule gameWon, and then a later neighbour closes and Score goes back up. The onGameOver flag only stops a double win. It cannot cancel a win that was wrong. I will set Score to 8 in Awake and move the Score<=0 check after the loop, so it judges the state once the click is done.

GemWinCondition has the same problem with its static fields, so its Start should clear score and isGameOver. Tests should cover a click whose last neighbour closes a shell: no end animation, and still in the ShellMatch scene. They should also cover a plain full win, and a second visit that must need a full solve again.